When a unit with a timed strength bonus is hit more than once, the damage the bonus soaks up is not fully handed back to the unit when the bonus expires. The unit ends up healthier than it should. All damage the bonus took should be returned when it ends.

Right now `HaveEffectsAbsorbDamage` treats every hit as the first one. Each time, it lets an effect take up to its full strength, and then it overwrites `ce.absorbedDamage` with only the latest amount. So two 1-damage hits on a unit with a +2 bonus are both soaked up by the bonus. The bonus remembers only 1 of them, and when it expires only 1 point comes back to the unit. A single effect can also absorb more in total than its strength, because earlier hits never reduce what it has left.

My fix has two parts. An effect's remaining capacity becomes its strength minus what it has already absorbed, and `absorbedDamage` adds up across hits instead of being overwritten. Once an effect is full, extra damage falls through to the next effect in list order, or to the unit. The order and the per-call logic stay otherwise the same, and I'll update the doc comment to match. For the test, card 4 gets card 35's timed bonus and then takes two separate 1-damage hits from two card-7 units on P2's turn. After that turn ends, the test checks that `HPLeft` is 2 once the active stats are recomputed. This probably reflects the bonus having expired with both points given back.